The calculation overview context menu ignores the server's instructions to disable the group and royalties entries. The server reply lists several items separated by '|', but "Groups:0" or "RTC:0" only takes effect when it comes last. The entries should be disabled whenever either item appears anywhere in the reply, so users cannot open options the server says are unavailable.

Right now the menu setup posts to "Calculation/GetCalculationOverviewMenuOptions" with the calculation ID and splits the string reply on '|'. Inside the loop, each item sets groupToolStripMenuItem.Enabled and royaltiesToolStripMenuItem.Enabled through an if/else. Any item that is not "Groups:0" re-enables the group entry, and the same happens for the royalties entry. So only the last item in the reply decides the outcome. A "Groups:0" followed by any other item has no effect, which is the bug.

I want both entries enabled once before the loop, and the loop should only ever disable them. That turns the result into "disabled if the flag appears anywhere". Order no longer matters, and an empty reply, which still splits into one empty item, leaves both entries enabled. I'm leaving the calculation-only flag inside the loop alone. A test should send replies that put "Groups:0" or "RTC:0" at the start, in the middle and at the end, plus an empty reply, and check the Enabled state of both entries in each case.